Several test classes each open a new admin menu form, show it, click a button and collect the dialog messages, using their own near-identical copies of that code. The duplication should go so every test drives the admin menu the same way and fixes land in one place.

In this test class a private Menu helper creates a Form_KanriMenu, shows it, clicks the named button through Dialogs with an optional answer function, and returns the messages as an array. Another test class has a Run helper that does the same inside a using block and joins the messages with "/". A CSV import test inlines the same pattern. These three copies differ only in return shape and whether answer or files are passed.

I'll lift Menu into the shared test base, next to Dialogs. One overload takes button, answer and files, and a second takes only button and files. It returns List<string>, just as Dialogs does, so no conversion is needed. The callers here then use List<string>, and indexing with missing[0] and missing[1] keeps working. The CalriTix.UserForms import moves to the base file. The existing assertions should stay unchanged: the missing-file message, then the completion message, and the CSV messages.